When a game starts, the hero's own expected-next-position and spline animation point are not set to the start point. Only copies on the player object get those values. The hero's first frames of movement should begin from the actual start position, not from stale or zero vectors.

At the start of a run, the hero's initialisation code computes the start position from PlayerObj.animPointX/Y/Z. It then chains that vector into PlayerObj.nextExpectedPos, PlayerObj.animPointVec_Spline, PlayerCurPos, PlayerprevPos and playerbeforePrevPos. The last three are the hero's own members. The first two go to the player object. The hero's movement code probably works with its own nextExpectedPos and animPointVec_Spline, so those would keep whatever they held before: zero on a first run, or the last position from a previous run. The result could be a jump or a wrong heading on the first update. I am already reworking hero state nearby, for example making t3, s3, o3 and u3 locals in the pickup handling.

The fix is to assign the start vector to the hero's own nextExpectedPos and animPointVec_Spline in the same chained assignment. That way all five positions are seeded identically. Before doing this, I still need to check whether anything reads the PlayerObj copies after this point and relies on them being set here. If so, those readers need to switch to the hero's fields, or the PlayerObj fields should go. A test should start a game, including a restart after a prior run. It should assert that both values equal the start point before the first movement update, and that the hero does not snap between positions on the first frame.